In the cheque status master screen, pressing Up on the record pager before it has moved fails instead of showing the first record. Separately, in one search path the screen can stay flagged as loading after switching to the second tab. Both should behave normally.

The cheque status branch of the navigation code treats nRecordNo as one-based and indexes listChequeStatus at nRecordNo - 1. It guards only with nRecordNo <= Count. When the pager hasn't moved yet and Up is pressed first, it reports 0. That passes the guard and produces index -1, which throws. The Category and HO branches read nRecordNo directly, so 0 is fine there. I'd rather not convert this branch to zero-based, since the existing comment depends on Count reaching the last element. The smallest fix is to map 0 to 1, meaning the first record, before the check. A test should cover 0, 1 and Count on this branch.

In the search handler, the path that sets IsLoading = false also hides the loading panel. The else path only sets SelectedTabIndex = 1, so base.IsLoading probably stays true there. I'll clear IsLoading before switching tabs. It's worth checking that nothing later depends on it still being true.